In SortXandY, the bubble-sort loop tracks its state in a flag named boDone. That flag is set to true when rows were swapped, and the loop repeats while it is true, so the name says the opposite of what it means. Rename it to say that a swap happened, so the sort is easy to follow and maintain.

SortXandY does a bubble sort over FormOrder.Rows. Each pass clears the flag. It then compares adjacent rows and calls MoveRowUpOne(i) where they are out of order. That happens in case 1, and also in the other branch when Result equals 1. Each swap sets the flag to true, and the do/while repeats while the flag is true. Because the flag is called boDone, "while done" reads as "keep going once finished", which inverts the real meaning and invites a well-meant "fix" that breaks the sort.

I will rename it to boSwapped at the declaration, at the reset at the top of each pass, at both places it is set, and in the loop condition. I am renaming instead of inverting the logic, such as keeping boDone and looping while !boDone, because that would mean flipping every assignment for no gain. The variable is local, so nothing else needs to change. Behaviour stays identical, so existing sort-order tests, if any, should pass unchanged.